When no arrow key is held, the warrior character doesn't go back to its idle animation. Also, when it gets hit, the grunt sound and hit state are wiped out in the same frame they are set, so the hit reaction never gets noticed. Idle should play properly, and hits should register audibly and visibly.

The idle branch in PlayerWor's update sets "WorIdle" to false, which looks like a copy of the attack branch. The character clears attack and hit but never asks the animator for idle. That branch's condition also fires when neither rightStrike nor leftStrike is set, even while a direction key is still held. That probably cuts off other states whenever the strike flags have just been reset. I'm narrowing the condition to "neither right nor left held" and setting WorIdle to true.

In the hit handler, health is decremented and gruntSound is set true, but then imHit and gruntSound are cleared right away. Anything that reads those flags later never sees them. I'll drop the immediate reset, so the flags need clearing somewhere else once the sound and hit animation have been handled. That consumer still needs a look, or the flags will stay set. A test should check that releasing both keys puts WorIdle true, and that a hit leaves gruntSound true with health reduced by one.